The build reports warnings for local variables that are assigned and never read. Examples are Server_IP_Zan in the relay setup paths, and unused results from DoDragDrop, Program_Check and Open_File. These hide real warnings. Clean them up without changing what the code does.

In both relay-initialisation blocks, the code copies Server_IP into Server_IP_Zan and then appends "/" plus ip_master to Server_IP. Server_IP_Zan is never read after that, so the compiler flags it. The copy has no side effects, so deleting the declaration leaves Server_IP and the savelogSt update exactly as they are. I will look over the rest of each block before deleting. If something further down reads Server_IP_Zan, it needs the pre-append value, and the variable has to stay.

The same cleanup applies in the other files. For DoDragDrop, Program_Check and Open_File, I keep the calls and drop only the unused variable that holds the result. Program_Check still sets BackFlowBool, and the help PDF still opens. I remove the Encoding, Point and Datechg locals entirely, because each is only a constructed value or a read with no side effect. No behaviour test is needed. The check is a clean build with those warnings gone and the relay paths behaving as before.